Rules on the PsTools wrappers compare every attribute as text. A rule like "VolumeSize GreaterThan 1000" therefore orders sizes by their characters, not their magnitude, so sizes of different lengths sort wrongly. A rule on InstallationDate such as "GreaterThan #2000-01-01#" likewise depends on string order rather than on the dates. Volume size, drive free space and free-space percentage should compare as numbers, and the installation date as a date, so that filtering disks and hotfixes by these values gives correct results.

Today ReadRules walks the rules table, resolves each RuleValue through FormulaComputor.Resolve, throws a FormatException if the formula fails, and then always wraps the value in a RuleText with the row's operator. Every attribute is a string comparison, including ones that are plainly numeric or dates. GreaterThan and LowerThan on sizes or dates then follow character order, which is the cause of the wrong filtering.

The fix I want is to keep the RuleText default and, after resolving the value, choose a typed rule for the few attributes whose meaning I know. The attribute keys come from HandledDataBuilder. OUTPUT_PSTOOLS_VOLUME_SIZE, OUTPUT_DRIVE_FREE_SPACE and OUTPUT_DRIVE_FREE_SPACE_PERCENT get a RuleNumeric over Double.Parse. OUTPUT_PSTOOLS_INSTALL_DATE gets a RuleDate over DateTime.Parse. I parse with CultureInfo.InvariantCulture so the host locale does not change how "1000" or a date is read. I need the Globalization import, and I need the BaseClasses namespace, where HandledDataBuilder probably lives. Keying on the attribute name is simpler than trying to infer a type from the value text, which would misread text values that merely look numeric. Whether a date formula like #2000-01-01# resolves to a string that DateTime.Parse accepts under the invariant culture still needs a check against FormulaComputor. If the value does not parse, the parse throws a FormatException, much as a failed formula already does, although without the "Rule on ..." context.

Tests should pin both behaviours end to end. On the disk step, "VolumeSize GreaterThan 1000" should still keep the root volume, and "FreeSpacePercent LowerThan 0" should return no rows. On the hotfix step, a dpkg log with dates in 1998, 2019 and 2023 filtered by "InstallationDate GreaterThan #2000-01-01#" should keep only the two later packages.